The same type-name lookup is written out three times across the DataTable JSON converters: Type.GetType first, then a search of every loaded assembly. Each converter should resolve column type names the same way, from one shared place, so that a later fix to the lookup reaches all of them.

When reading a DataTable from JSON, this converter resolves a column's data type name with Type.GetType. If that returns null, it takes the first non-null GetType result over AppDomain.CurrentDomain.GetAssemblies(). Type.GetType alone misses names such as System.Data.DataTable for a nested table, which is why the assembly scan is there. The Newtonsoft converter and the System.Text.Json converter each carry their own copy of that expression, so the three can drift apart.

I'm pulling the expression into an internal static FindType(string) on this DataTableConverter, and the two other converters will call Model.Converters.DataTableConverter.FindType. Each caller keeps its own policy around the lookup. Here it is the _types cache and the IsColumnDataType check. The Newtonsoft converter caches only non-null results. The System.Text.Json converter falls back to string and then checks IsSupportedColumnType. Because of those differences I don't fold the caching or validation into the helper. It keeps returning null when nothing matches, and behaviour should not change. A test should pin down that a nested System.Data.DataTable column still resolves, and that an unknown name still yields null.